When a spinning blade trap is saved and loaded again, its rotor speed is lost, and other functional objects (doors, traps, autocrafters) lose their extra fields the same way. The saved file should hold the full extended record so these objects restore properly.

In the trap's Save override, base.Save runs right after GenerateFilesafeDirectoryName. The override then reads saveString back as a PlaceableObject_Save, builds a SpinningBladeTrap_Save with rotorRB.angularVelocity, and puts that JSON into saveString. But base.Save is probably the step that writes saveString to disk, so the richer string only changes memory after the write. The rotor speed never reaches the file. saveString is filled earlier by GenerateSaveFiles, so the override does not need base.Save to run first in order to read it.

I will keep the override's shape and move base.Save to the end, after saveString holds the extended JSON. The catch branch also needs its own base.Save call before it returns, so a bad parse still writes the plain record and does not skip the object. The door, trap and autocrafter overrides use the same pattern and need the same reordering, with their comments updated to match. A test should save a trap with a nonzero rotor speed, reload it, and check that the speed comes back.